Hook target lookup is more complicated than it needs to be. When a method name is overloaded, it tries to guess the right overload from the hook's `orig` delegate signature. For IL hooks it just takes the first match. Lookup should go by type and method name alone. A missing method should still be reported clearly, and an ambiguous name should fail instead of silently choosing an overload.

Today `FindTarget` collects every method on the type with the requested name under the `all` binding flags. If there is more than one and the hook is not an `ILContext` manipulator, it keeps the overloads whose parameter types equal the `orig` delegate's `Invoke` parameters, skipping the first one for instance methods. It then returns the first survivor or throws `MissingMethodException`. `ManualDetour` has to dig the `orig` type out of the hook delegate just to feed this. The filtering carries real costs. It assumes the `orig` signature lines up exactly with the target's, so any mismatch in the delegate's parameter types empties the list and surfaces as a "missing method" error that misdirects. For IL hooks the choice among overloads is simply whichever reflection lists first.

I'm replacing this with a single `type.GetMethod(name, all)`, keeping the `MissingMethodException` fallback. That drops the third parameter, so both the attribute loop and `ManualDetour` stop passing it. The loop still uses `parameters[0]` to choose between `ILHook` and an On-hook. One edge changes behaviour: an overloaded name now throws `AmbiguousMatchException` rather than resolving. Inside the attribute loop that lands in the existing try. I still need to confirm that no current hook targets an overloaded method and check how the catch reports it. Tests should pin three things: a uniquely named target resolves, an unknown name raises `MissingMethodException` naming the type, and an overloaded name fails rather than picking one.